The address-matching code no longer builds against the current burst and address model. The country on a burst, the detailed full-address data and the UK element accessors have all been renamed or reshaped. As a result, the matching record cannot fill in organisation, flat, building, thoroughfare, locality, post town and postcode fields. I want it to compile again and to read the same pieces of data from the current model. Each matching field also needs a way to be marked as left out of matching. Until this is fixed, nothing that depends on address matching can be built or run.

The constructor stores the burst and sets `UK` only when the burst's country is the UK. It then calls `Allocate` unless allocation is held back. `Allocate` has two branches. When a `FullAddress` is present, it copies organisation, department, flat, block, building number and name, thoroughfares, qualified thoroughfare, dependant localities, post town and postcode parts out of that object. Otherwise it asks the `UKCountry` for cleaned values. Every one of those reads goes through names the address model no longer exposes. These include `Burst.Country.Country`, `FullAddress.DetailList.*`, `CleanThroughfare` and `CleanPostTownParts`, a `CleanFlat` property, and `UK.CleanElement` with `UK.Elements`. That is why the file fails to compile.

The fix is a mapping exercise. The burst's country object is now `CountryObject`, and its kind is `CountryType`. The per-building detail lives on `FullAddress.iBuildingInfo`. Sub-building maps to flat, `BuildingIdent` to the building descriptor, and `QualTfare`, `QualTfareIdent` and `QualTfareWhole` to the qualified thoroughfare. The top-level cleaned values map to `OrganisationName`, `DepartmentName`, `DoubleDependantLocality`, `DependantLocality`, `PostTown`, `Outcode` and `Incode`. The alias lists become `ThroughfareAlias`, `ThroughfareDescriptorAlias`, `PostTownPNRREQAlias` and `PostTownLOCAlias`. I keep the order of every add exactly as it is. The two-part locality still goes in before the single one, so `ParseDependantLocalities` tries it first. The three thoroughfare lists stay deliberately unaligned, as the comment says, with `ThroughfareWhole` still taking the dependant thoroughfare.

For the alias collections I switch from `AddRange` to `AddNN`. I am assuming it skips null or empty input, which the name suggests, but I need to check its definition. If it does, a missing alias list stops being a null-argument failure. I could instead wrap each `AddRange` in a null check, but one helper keeps the branch readable.

In the UK branch, `CleanFlat` becomes a method call like its siblings. The cleaned accessors are extension methods over `UKCountry` that read `GetElementData` in uppercase styling. Those helpers have to exist alongside this file. For `BuildingNumberRaw` I call `GetElementData` on the house element with a default-constructed `Styling`. The intent is to keep the raw building number rather than the uppercase one, though I still need to confirm what the default styling does. The comment about non-UK bursts still holds: without a `FullAddress`, `UK` is null and `Allocate` would fail.

On the field class I add an `Ignored` auto-property. It defaults to false, so a new field is still unmatched and not ignored, and the existing constructor comment stays accurate. Elsewhere in scoring, sentences are now built with `Styling.Uppercase` instead of `Styling.Name`, and word tests read `PatternType` instead of `CharVal`. Those files need to be kept consistent with this one.

Tests should cover three cases. A UK burst with no `FullAddress` should fill every field from the cleaned UK values. A `FullAddress` with null alias lists should allocate without throwing. When a double dependant locality exists, it should come before the single locality. A test should also pin the contents of the three thoroughfare lists, including the extra whole entry. Finally, a non-UK burst with allocation held back should leave `UK` unset.